Several business-layer methods store a data-access result in a temporary local (result, Lis, paged, dt, list) and return it on the next line. This adds noise and trips "unnecessary local" style warnings. Tidy these pass-through methods so they return directly, with identical behavior.

In BarTabChangeReason's Get and List, each method creates a BarTabChangeReasonDataAccess with installAttributes and logger. It calls Get(BarTabChangeReasonID) or List() on it, assigns the value to a typed local named result, and returns that local. The local is never inspected, logged or changed. It is a leftover pattern, and it shows up in similar forms in the ecommerce subcategory, payment provider, bar tab range, transaction nature and tax calc classes. So I'll fold it into a direct return everywhere I find it.

Inlining the expression changes nothing semantically. Evaluation order, exceptions, and the returned reference all stay the same, and the public signatures stay the same. I'll keep the dataAccess local in this file, because it reads fine and making it one expression isn't the point. Save isn't touched here; it probably deserves its own look. No new test is needed beyond existing coverage. Any test should just confirm that Get and List still return exactly what the data-access layer yields.